When audit trail descriptions are imported from CSV, a row replaces the stored one only if its version is higher. The comparison treats versions as decimal numbers, so "1.10" counts as lower than "1.9", and newer descriptions are silently skipped. Results can also depend on the machine's regional settings. Versions should be compared part by part, so any strictly newer dotted version replaces the stored row on any locale.

The import loop compares the CSV version with the stored one by running float.Parse on each string. That is wrong for dotted versions. "1.10" parses to 1.1, which is below 1.9, and a three-part version such as "1.2.3" fails to parse. float.Parse also follows the current culture, so on a machine that uses a comma as the decimal separator "1.1" does not mean what the authors intended. The comment above the check says a row is replaced only on a strictly higher version and that equal or lower versions leave the stored row alone. I want to keep that rule and fix only the ordering.

I'll add a private static helper that splits both strings on '.', parses each part as an int with the invariant culture, and compares them in order. A missing trailing part counts as 0, so "1.0" and "1" are equal and the existing row is not replaced. The call site replaces a row only when the helper returns a result greater than 0. I'm not using System.Version because it rejects single-part strings like "1", and parsing parts by hand handles any number of parts. Non-numeric parts still throw, as float.Parse did. A test should check that "1.10" beats "1.9", that "1.0" and "1" are equal, that "2" beats "1.9.9", and that results do not change under a comma-decimal culture.